The HUD tests cover the label and number directors, but nothing checks the animated label that a puzzle uses for its start text. When that label's animation finishes, the puzzle above it should be told, and should get the label's symbol. A regression here would go unnoticed, so the behaviour needs a test.

The test class has a Receiver MonoBehaviour that records OnClickButtons calls. The director test only covers LabelText2D typing out text and the number director counting up. AnimationHandling, which the puzzle's start label uses, has no coverage at all. I plan to extend that existing test rather than add a separate fact. The test already calls World() and drives frames through EngineHost, so the setup is shared. I'll rename the test so its name says it also covers the animated-label reporting.

Receiver gets an animated list and an OnAnimatedLabel handler that takes an AnimationHandling and records its symbol. For the scene, I build a "Puzzle" object with a Receiver and a "Start" child. I deactivate the child, add an Animator, wire m_Symbol to "start" using the existing Wire helper, then reactivate it. That way the component's Awake or OnEnable runs with the serialized field already set. The animation is probably about 1 s. At 60 frames a second, nothing should be reported after 30 frames, and exactly one "start" should be reported after 40 more. Asserting a single entry also checks that the end is reported to the parent only once.